On a HANA installation, the Portaria CAT 17/99 file does not come out right. The opening balance from the fiscal inventory of the day before the period (the SK series), with its base raised by the U_Lucro of the item's latest purchase, is either missing or the run fails. That query was only ever written for SQL Server. CAT 17/99 must produce the same opening lines on HANA as on SQL Server, or the reimbursement file is wrong. A test should cover this end to end on HANA, not only the item lookup.

The opening-balance query in the Cat1799 store is plain T-SQL. It starts with `set dateformat ymd` and uses the `ItemCode = T1.Item` alias form. It names `InventarioFiscal` and `InventarioFiscalItem` without a database, so they resolve against whatever database the connection happens to point at. Only the purchase tables OPCH, PCH1 and PCH4 are prefixed with `[{companyDb}]`. One join also spells the column `Docentry`. On SQL Server against the TaxOne database this all works by accident. Under HANA the `set` statement and the `name = expr` aliases are not valid SQL. The inventory tables also live in the SBO_TaxOne schema, not in the company schema.

I plan to keep one query text and adapt only what differs. I will emit `set dateformat ymd` only when `Connection.Instance.IsHana` is false. I will switch to `expr AS [alias]` and bracket every column so the HANA translation can quote identifiers consistently, which also fixes the `Docentry` casing. I will qualify the inventory tables with the TaxOne database name from `DBTaxOne().DataBaseName`, escaping `]` the same way `companyDb` already is. I could write a separate HANA branch of the query, but then two copies would drift apart. The code already relies on one bracketed dialect being translated, so I will follow that.

The existing HANA test only checks `ItemRepository.GetItensDeEstoque`, which returns A001 and drops the non-stock S001. That proves the item list, but not the file. I will extend it to run the real task: look up "Portaria CAT 17/99" in `Tarefas.Todas`, run it with an `Execucao` for entity 7 from 2026-11-01 to 2026-11-30, write into a fresh temp folder, and read the lines back. The folder gets a GUID name and is deleted in a `finally`, so a failing assertion leaves nothing behind.

The seed data has to satisfy every filter in the query. A `Cat1799Setting` row covers November. The inventory is dated 2026-10-31, the day before `Inicio`, which is how `dataInventario` is derived. It is the only inventory for that date, so `max(Id)` picks it. Its item row for A001 has Qtd 4 and Custo 10, both above zero as the filter requires. The purchase on 2026-10-10 falls on or before the inventory date. Its PCH4 line has `RelateType` 1 and `U_Lucro` 50, above zero, and its `LineNum` matches the PCH1 line so the join holds.

For assertions, I will check that line 1 carries "SK " at offset 30, which marks the opening-balance series. Line 2 is the 03A total, and its base should reflect quantity 4 at cost 10 raised by 50%. Going by the fixed-width layout I expect 60.00 as `0000000006000`, though I still need to confirm the implied decimals against the writer. Line 3 is the 03P line for A001 with quantity 4, probably `00000004000` with three decimals. Then a 04 record with the padded code, "Parafuso" padded to 75 characters, and "UN ". I compare whole lines so any field shift shows up.

One thing still needs a look: that `DBTaxOne().DataBaseName` maps to SBO_TaxOne in the HANA fixture. I also need to confirm that the translation layer turns the bracketed `[db]..[table]` form into a schema-qualified name there. If either is off, the test should fail on the SK lines rather than pass quietly.